The backend classes carry long XML summary comments that mostly restate member names or paraphrase what the code already does, and they will drift as the code changes. The hand-slot class for survivors is one of them. I want these summaries removed so the code speaks for itself. A short plain comment should stay only where a fact can't be read from the code.

Today BackendCharacterHandSlot has summary blocks on the class, on Id, Item and UnhidedItem, and on SetItem. The class summary explains the slot label format and the rule that a right hand's weapon stays hidden until the survivor's level allows two hands. The member summaries repeat that: Id is the slot label, Item is the usable weapon, UnhidedItem is the weapon held, and SetItem moves the weapon or empties the hand. None of this is information the getters and the method don't already carry. Keeping it in prose means every behaviour change has to be mirrored in two places. I'm doing the same cleanup across the related backend files. There, the facts worth keeping, that ProductionInterval is in seconds and that a mission's pass under way is kept in the local storage so that it survives a restart, become one-line comments. In this file I see nothing of that kind. The hidden right-hand rule is probably clear from the Item getter, though I should re-read it before dropping the only description.

No behaviour changes, so there is nothing new to test. What matters is that the project still builds. If documentation output or missing-doc warnings are enforced anywhere, that setting still needs a look.